Two places fill the results grid, one from fresh results and one from a saved results file. Each builds its row of eleven text cells plus a conclusion checkbox on its own, so the column layout lives in two copies that can drift apart. Row building should be defined once, and both paths should produce the same grid rows as today.

Right now, for fresh results, each string is split on ';' and cells 0–10 take values[i] when i is below values.Length, or "" otherwise, and cell 11 is false. When loading from resultsSr, lines are read until "End of results". The last field is treated as the checkbox flag, so the text cells use values.Length - 1 as their limit, and cell 11 is true only if that last field equals "true". The loops are the same except for how many fields count as data and where the flag comes from.

I'll move this into one helper that takes the split values, how many leading fields are usable, and the checkbox value. Each caller passes its own count and flag, so behavior stays the same. Passing a count keeps me from copying or trimming the array. A test should check that a short line fills the missing cells with "" and that the loaded flag still maps only the exact string "true" to checked.